Arcs that sweep less than about 30 degrees come out empty when converted to cubic curve segments. The whole arc silently vanishes from the output path. Any small arc, including a short rounded corner, should still produce at least one curve segment so the shape draws correctly.

The code computes segnums as the absolute value of diff / π × 6, truncated to an int. That gives roughly one cubic per 30 degrees of sweep. When the sweep is under 30 degrees, the truncation gives 0. Then delta = diff / segnums divides by zero: a nonzero diff gives infinity and a zero diff gives NaN. The segment loop runs zero times, so the arc contributes nothing. The existing comment already admits this, which says the behaviour is a known gap and not intentional.

The smallest fix is to clamp segnums to at least 1. Then a short arc becomes a single cubic spanning the whole sweep, and delta equals diff. That is well within the range where one cubic approximates the arc accurately. I'd rather clamp than round up the whole formula, because rounding would change the segment counts of larger arcs too. A zero-length arc will now produce one degenerate segment with delta 0 instead of NaN, which should be harmless. I'll update the comment to match. A test should check that an arc of, say, 10 degrees yields exactly one segment ending at toAngle, and that a half turn still yields 6.